ForgotPassword picks the stage or production reset page by checking the server argument against a bare literal 1. That hides which environment the number stands for. The check should read in terms of the named server environment, and the doc comment should match, with no change in behaviour.

At present ForgotPassword builds a ForgotPasswordModel whose CallbackUrl is the stage reset page when server equals 1, and the production page for any other value. The doc comment says the same thing in terms of the raw number. It also warns that the request itself still goes to the registry-selected host, so the two can disagree. The literal 1 tells a reader nothing. A ServerType enum with a Staging member is probably already in the project, so I compare against (int)ServerType.Staging.

I keep the parameter as int rather than changing the signature to ServerType, because callers pass ints and I don't want this change to reach them. I still need to confirm that Staging really has the value 1, or the stage/production choice would quietly flip. I leave the registry-versus-callback mismatch as it is. A test should check that passing the Staging value yields the stage ResetPassword URL and that other values yield production.